The UV-to-3D lookup has some small clutter that makes it harder to read than it needs to be. When one of the exact triangle tests hits, the code stores the result in the shared `hit` variable and then returns that variable on the next line. There is also a leftover "Candidate A/B" comment that does not match the code beneath it. In the closest-point helper, `cp` is declared well before the point where it is first assigned. I want these tidied so the code reads plainly, with no change at all to what it returns or computes.

In the per-face loop, each exact test calls TryTriUVTo3D: the first triangle always, and the other three only when isQuad. On success the code builds a result with MakeHit, stores it in `hit`, and returns `hit` on the next line. Because we return right away, that store does nothing. No later code reads `hit` on that path. The fallback block further down writes `hit` only when a ClosestTriUVTo3D result improves `best`. So returning the MakeHit result directly behaves the same and drops the shared-state step. Each exact-hit branch keeps its own barycentric mapping: which of t0..t3 gets 0.0 and which gets w0, w1, w2. I must move those argument lists across unchanged, because swapping one would quietly corrupt the weights for quad faces.

The "Candidate A/B" comment sits above the first ClosestTriUVTo3D call. It does not match the code that follows, while the comment just before it already says what happens there. Deleting it loses nothing. In the closest-point helper, `Vector2d cp` is declared next to `vc`, but the branch after it returns without using it. Its only assignment is `cp = q - c`, right before d5 and d6 are computed. Declaring and assigning it in that one statement keeps it out of the earlier branches. I need to check that nothing between the old declaration and that assignment touches `cp`. From what I can see, that middle stretch only works with ab, d1, d3 and the returns.

I also considered making `hit` a local inside the fallback, or restructuring the loop around one return point. Both touch the ordering logic for `best` and are larger than this cleanup needs. The `out P, out w0…` reuse across the exact tests also stays as it is. Only the redundant assignments, the stale comment and the split declaration change.

Nothing outside this file needs to change, since the signatures and return values stay the same. Tests, if any exist, should pin down the results. A query inside each of the four triangles of a quad should return the same face index, point and weights as before, with the zero landing in the right slot. A query outside every face should still fall back to the nearest candidate. For the closest-point helper, queries in each Voronoi region of a triangle, especially the region where the c-vertex test starts, should give the same point and distance squared.